The recipe inspector never hides a recipe that has no inputs, even when one of its outputs uses a stuff whose pin on the node is still locked. Such recipes should be hidden exactly like any other recipe that touches a locked stuff, so that locked content stays out of view.

HideLockedRecipes goes through _recipesRows and deactivates a row's gameObject when its recipe touches a locked stuff. Right now the check on Recipe.Out sits inside the lambda passed to Recipe.In.Any. If In is empty, Any never calls the lambda, so locked outputs are never looked at and the row stays visible. The doc comment even states this quirk. For a recipe that does have inputs, the nesting gives the right answer, but it repeats the output scan up to once per input.

The fix is to make the two Any calls siblings joined by ||. A row is then hidden when any input is locked or when any output is locked, whatever the count on each side. I also drop the doc comment's line about the quirk, since it will no longer be true. A test should cover a recipe with no inputs and one locked output, which should now be hidden. It should also check that a recipe with no locked stuffs on either side stays active. The same goes for a recipe whose only locked stuff is an input.